When the acupuncture prescription is printed through the menu's print preview under Mono, the treatment-type dialog can pop up more than once. A preview should ask for the treatment type only once, before it opens. The chosen type should appear in parentheses after the title and be stored in the saved record.

Today BeginPrint of Prt_打印输出 asks for the treatment type whenever gbln_打印保存 is false. If the Cbx_治疗类型 setting is 1 it shows Form治疗类型; otherwise it clears gstr治疗类型. Under Mono, a preview runs BeginPrint again while a dialog opened from it is showing, so the question comes back during the preview itself. I'll move the question into a public routine, 治疗类型_选择. BeginPrint calls it only when neither gbln_打印保存 nor Prt_打印输出.PrintController.IsPreview is set. The code that opens the preview then has to call the routine itself before showing the dialog. I still need to check that the menu's preview path does this. A save print keeps the gstr治疗类型 that is already set, as it does now.

The preview's printer-button wiring also moves into a shared 预览_打印按钮连接. It takes the dialog, whose own Document it prints, and a flag saying whether to set gbln_打印保存, so Frm中药处方 can reuse it. The test should drive MnuPrintDayingyulan and press the preview's printer button. It should then check that Form治疗类型 appeared exactly once and that the PDF title contains 测试中医院（针刺）. The record saved by that print should hold 针刺.